Some local variables and lambda parameters across the ORM still carry terse or misleading names. In the two GetOrCreateModel extension methods, the lookup lambda names its dictionary entry with a capital K, which reads like a type parameter next to I and T. These should get descriptive names so the code is easier to read and review, with no change in behaviour.

Both GetOrCreateModel overloads in FetchByDelegateExtensions find an existing model by filtering itemList with a lambda whose parameter is K. The lambda compares K.Key to primaryKeyValue using EqualityComparer<I>.Default and selects K.Value, then takes FirstOrDefault. A single uppercase letter sits awkwardly beside the generic parameters I and T and suggests a type rather than a key/value pair. I'm renaming it to item in both overloads. I'm leaving the lookup logic alone. Swapping the linear Where scan for TryGetValue on the dictionary is tempting, but that would be a behavioural edit, so it doesn't belong in a pure rename.

The same cleanup applies elsewhere in the project: a capital T lambda in the table collection, fveal, tmp, l, objA, obj2, str2, value2 and line all get names that say what they hold. Each rename is local to its scope, so nothing outside changes. No new test is needed. Existing tests for model lookup and creation should pass unchanged, which confirms that the same model is still returned or created for a given primary key.